Several central types have names that say nothing about their role. These are the base class for undoable edits, the class that groups several edits into one, and the static helper class with extension-style operations on diagram objects. Call sites read poorly and are hard to search. These types should get descriptive names everywhere they are used, with no change in behaviour.

In this tree view the code walks a Repeater's BaseDiagram objects through CRj.LRw.pgY9. The drop handler AFd8 is declared to return fLG, where a null return means the drop is not performed. fLG is the base type that edit classes such as wLJ derive from and that RL0 groups. LRw holds the shared object-list helpers. The names hide what these types are. I am renaming fLG to EditBase, RL0 to CompositeEdit and LRw to LogicExtensions. I am also giving the flattening helper wgYo the name Flattened, because it is called with a list of boolean flags and its purpose is otherwise opaque.

This is a pure rename, so the real work is reaching every reference. In this file that means the pgY9 call and the override signature of AFd8. The override only compiles if it matches the base declaration, which also has to change. Other edit subclasses, factories such as PgtI and QGvU, and the typed lists and arrays of edits need the same update. A successful build plus the existing drag-and-drop and undo tests should be enough to confirm nothing changed in behaviour.